When the same host delegate is subscribed more than once to AutoSizeChanged or AutoValidateChanged through the form wrapper, the wrapper loses track of the earlier subscriptions. Each later Add replaces the stored wrapper lambda, so the form keeps firing the earlier ones but a Remove can only detach the latest. A host that adds the same handler twice and removes it twice ends up with a handler still attached and firing. Adding a handler N times should need exactly N removes to stop it, the same as a plain .NET event.

Right now Add_AutoSizeChanged and Add_AutoValidateChanged wrap the host EventHandler in a new System.EventHandler lambda. They write it into a dictionary keyed by the host delegate and attach it to _Form. The dictionary write is an overwrite. On a second Add with the same key, the first lambda stays attached to the form but is no longer stored anywhere. Remove then looks up the key, detaches only the most recent lambda and drops the entry. After that the orphaned lambda can never be detached, and later Remove calls do nothing.

My fix keeps one dictionary entry per key but stores every wrapper for that key, combined into a multicast delegate. On Add, if the key already exists, I combine the existing delegate with the new lambda; otherwise I store the lambda as before. On Remove, I take the invocation list and detach its last element from _Form. If any element remains, I store the delegate minus that element; otherwise I remove the key. I detach only the last element rather than the whole combined delegate, so each Remove undoes exactly one Add, in last-in-first-out order like normal event semantics. Subtracting the full multicast delegate from the form event would also work only while the wrappers sit contiguously in the form's invocation list, and this way avoids depending on that. Each lambda is a distinct instance, so subtracting last removes exactly that wrapper.

Edge cases: null Event and unknown keys are still ignored by the existing TryGetValue guard. Removing a single subscription still deletes the key. Other events in this wrapper probably share the same overwrite pattern and need a look. A test should add one handler twice, remove it once and check it still fires once per raise, then remove again and check it no longer fires.